Nothing in the app-level test suite checks that a gamepad controller preset chosen in the options actually changes which physical buttons GFCInput reads during a mission. It also goes unchecked that menus keep the default layout and that the choice survives saving and restarting. Without that coverage, a regression could silently send the jump button back to Cross in missions, or leak the preset into menus. We want a test that pins down this end-to-end behaviour, including keyboard bindings staying unaffected.

The existing tests around InputBindingsManager check keyboard function lookups such as GetInMissionKeyboardFunctionInput for Ninjutsu. None of them checks the gamepad preset path. OptionsData.ActiveControllerPreset and GameManager.UseInMissionInputBindings are what should switch the layout, but nothing ties them to the GFCInput button type a game reads. My new test goes in the same test class and follows the boot pattern of its neighbours: BootFresh, LoadSlotData(0), then run frames until InputBindingsManager.IsInitialized, capped at 10 frames so a hang becomes a clear assert failure.

I test through GFCInput.ButtonType.Button01 as jump and use the Pressed helper against device paths, not by reading binding tables directly. That is the behaviour users see. Preset B swaps Cross and Circle, so in a mission buttonEast must trigger jump and buttonSouth must not. Keyboard space still triggers jump, which shows the preset is gamepad-only. The help bar has to agree too, so CorrectGamePadKeyTypeIDForSavedPreset should map ButtonCross to ButtonCircle. When UseInMissionInputBindings is turned off, buttonSouth is jump again, because menus stay on preset A.

Persistence is the other edge case. I flush and unload the slot, call AppServices.Restart, reload slot 0 and advance two frames. After that, mission bindings must still have east as jump and south not. Two frames is probably enough for initialization after a restart, but I'll confirm that against how the first boot behaves. The test ends by asserting Engine.ErrorCount is zero, like the others. No production code changes here. If any assert fails, that points to a real gap in the preset wiring.